The product form's group combo handling is out of step with the current shared library. It still defaults a new group's type to a product-type enum member that is no longer correct. After a group is saved from the dialog, it also reads the new group's Guid through the form's business object. The form needs to build again and select the saved group.

In the CMBGP key handler, the first branch builds a new PrdGroupBusiness with ParentGuid Guid.Empty. Its Type comes from _currentProduct?.Type and otherwise falls back to EnProductType.Commodity. Elsewhere in this form the type values are now Product and Service. Commodity, IsProduct and Goods are all being replaced with Product, so the fallback should be EnProductType.Product. After the dialog returns OK, both branches reload the list with UpdateGroupAsync and then set CMBGP.SelectedValue from frm.Cls.Guid. The reload comes first so the Guid exists among the items.

I plan to read the saved group's Guid from FRMProductsGroup's PrdGroupGuid instead of reaching into Cls. That keeps the reload-then-select order. I still need to confirm that PrdGroupGuid is set on both the new and the edit (F7) paths. I also need to check that the F7 branch's construction of FRMProductsGroup still matches its constructor. A test should check that after saving, the combo selects the saved group, and that a new group gets Product when there is no current product.